The Drive query sort-order builder binding cannot be used to set sort fields from C#. `SortOrder.Builder` exposes `Build`, but `AddSortAscending` and `AddSortDescending` are missing even though the Java builder has them. The binding's Java-to-managed callback for descending sort already calls `AddSortDescending`, so the class is incomplete as it stands. Callers need both methods, each taking an `ISortableMetadataField` and returning the builder so calls can be chained. They should reach the Java `addSortAscending` and `addSortDescending` methods and honour managed subclasses that override them.

Inside `SortOrder.Builder` there is already callback plumbing for sorting. `GetAddSortDescending_..._Handler` builds the delegate, and the native callback turns the Java argument into an `ISortableMetadataField`. It then calls `__this.AddSortDescending (sortField)` and hands the result back with `JNIEnv.ToLocalJniHandle`. The ascending side probably has the same kind of handler just above. The managed methods that these callbacks target are missing. From C# a caller has no way to add a sort field, and the callback code refers to a member that is not there.

I will write both methods the same way as the other bound members in this binding. Each one is `public virtual`. Each carries a `Register` attribute with the Java name, the JNI signature `(Lcom/google/android/gms/drive/metadata/SortableMetadataField;)Lcom/google/android/gms/drive/query/SortOrder$Builder;` and the connector name of the existing handler, so the Java side can bind to managed overrides. The method ID is looked up once on `class_ref` and cached in the `id_addSort..._` static. If `GetType () == ThresholdType`, the method uses `JNIEnv.CallObjectMethod`. Otherwise it uses `CallNonvirtualObjectMethod` with an ID looked up on `ThresholdClass`. That way a managed subclass that overrides the method and calls base does not loop back into itself. I could use only a virtual call, or skip `virtual`, and that would be shorter. But then the existing connector would be pointless, and overriding would break. The newer `MetadataChangeSet.Builder` members use a try/finally form, and I keep the simpler form that the rest of this file uses. The object methods have nothing to release, so the two forms behave the same.

On edge cases: the argument is passed as `new JValue (sortField)`. A null field becomes a null reference, and Java decides what happens with it; I am not adding a managed null check. The return value goes through `Java.Lang.Object.GetObject<SortOrder.Builder>` with `TransferLocalRef`. When Java returns `this`, which is usual for builders, the result should probably resolve to the same managed peer, so chained calls keep working on one instance. That needs a check in a test instead of being assumed.

Other bindings have the same gap. `MetadataChangeSet.Builder` also lacks `DeleteCustomProperty` and `SetCustomProperty` while keeping their callbacks, and those are filled in alongside this. I should also scan the other Drive builders for handlers whose target method is missing. A Drive test suite against the fake VM goes with this work and already names the `SortOrder$Builder` class.

A test should create a builder through the VM and have the fake answer `addSortAscending` and `addSortDescending` by returning the receiver. It should call both methods with a sortable field. Then it should check, in order, the recorded call names, the exact JNI signature, the argument passed, and the receiver. It should also check that the returned builder is the same instance, so chaining works. A further case with a managed subclass would check that the base call takes the non-virtual path and does not loop back into the override.